The record class for BIFF record 442 (the code-name record) is called FieldsSample, a name that says nothing about what it holds. This makes the reader and the callers hard to follow. It should carry a name that reflects its role as the code-name record, consistent with the other T-prefixed record classes, across the whole adapter.

Today TFChunk holds an ILVariable field typed as FieldsSample. Its GetImage does a memberwise clone and then replaces ILVariable with FieldsSample.TryGetOneValue, and its doc comment names that helper too. The class itself is built for record id 442 and wraps a string. The loader passes it to GetBlobRequest, which stores it in CodeNameRecord. So the class really is the code-name record, and only its name hides that. I want to rename the class rather than add an alias or a wrapper. An alias would leave two names for one thing, and the other records already follow the TXxxRecord pattern.

The rename has to reach every use. That means field types, the static TryGetOneValue and DelayBind calls, the constructors in the record factory, the default(...) expressions, method parameters, and the Uncountables access. In this file the field type, the clone call and the doc comment all change, and the memberwise-copy behaviour stays the same. This is purely a rename, so the check is that everything builds and the existing clone and load tests still pass. Any reflection or string-based lookups of the old name probably still need a look.